The Fenrerix processing plugin still carries a hard-coded English message for failed credential tests, and that message contains the typo "detials". User-facing text should come from the project's shared message definitions so it can be corrected and localized in one place. The small readability leftovers should be cleaned up too.

When the credential test fails, the code writes whatever detail it has to the trace: either the "Unable to create connection" note or the gateway's LastErrorCode and LastErrorMessage. It then throws a PXException with the inline string "Testing of credentials failed. Check trace for more detials". That literal can't be localized and repeats a typo. I want the exception to use a Messages constant instead, something like TestCredsFailed, the same way the hosted-form captions and the "No Response" error are moving to message constants in the related files. I need to confirm that the Messages class gets the new entry and that it is marked localizable, so the Acumatica translation tooling picks it up. The trace writes before the throw stay as they are.

ExportSettings builds a list in a local called myReturn and then returns it on the next statement. I'll return the list initializer directly, which matches the cleanup in the V2 plugin. None of the SettingsDetail entries change. Their IDs, defaults and IsEncryptionRequired flags stay identical, so the behavior is unchanged. A test should assert that a failed TestCreds raises the expected localized message text. It should also assert that ExportSettings still yields the same settings, in the same order.